Opening the store from a locked collection shelf and then closing it returns to the collection, but the collection then ignores taps: its back button no longer leads to the main menu. The player gets stuck on that screen, so the view regaining focus should accept touches again.

When FlowManager closes the current view, it removes it, calls CloseView, records FROM_KEY with the closing view's key if the caller did not supply one, and then calls GainFocus on the view underneath. An opening view gets touch handling turned on, but the view regaining focus does not. Probably something during the store visit leaves TouchManager.IsHandlingTouches off, so the collection comes back deaf to input. My fix is in the back path itself: set TouchManager.Instance.IsHandlingTouches to true before GainFocus, guarded by TouchManager.IsInstanceNull. Patching the collection or the store alone would leave every other view that regains focus with the same problem.

The J28 journey test gets longer. After it checks the WINTER_WONDERLAND store, it waits until the store's m_CloseButtonUIPanel has a collider and taps it. It then steps until the collection is current again and taps m_BackButton. Finally it asserts that MainMenuView is the current view, which proves touches work again after returning.